The address-book picker code fills the email field correctly, but its local names mislead anyone reading it. The array it copies into the field is called "aliases", the other array is called "addresses", and the tag buffer is called "temp_tag". It reads as if aliases were being written where addresses belong. I want the names to say what each value really holds, with no change in behaviour, so the next maintainer doesn't "fix" working code.

Today `mapi.MultiAddress(null, out addresses, out aliases)` fills two arrays. The loop runs over `addresses.Length` but reads `aliases[i]`, passes each through `stripMailFormat`, and joins the results with ";" into both `tbEmailAddress.Text` and `temp_tag`. After the loop, `temp_tag` goes into `Tag`, because each append to `Text` fires TextChanged, which overwrites `Tag`. So the second out parameter is what ends up in the email field. That makes it probably the real address, and the first is probably the display name. I still need to check the parameter names in `MultiAddress` to confirm this.

I'm only renaming things, not reordering the arguments or the data flow. The first out parameter becomes `names` and the second becomes `addresses`. The loop bound moves to `names.Length`, which is the same array as before, and the body indexes `addresses[i]`, which is the same array it read before. `temp_tag` becomes `pickedAddresses`. The last-element check, the separators and the TextChanged comment stay as they are. The loop still assumes both arrays have the same length, exactly as it does now. A test should confirm that picking several recipients still puts the same semicolon-separated, stripped addresses into both `Text` and `Tag`, and that picking a single recipient leaves no trailing separator.